When a char[][] is converted to a Datum array with a 1-based start index l and a count of -1 ("everything"), the resulting array is sized to the whole input rather than to the elements from l onward. With l above 1 it comes out too large. A count of -1 should take only the remaining elements from l to the end.

In the char[][] branch, num is the size of the Datum array, and the loop fills that many entries. When i is not -1, num is the smaller of array2.Length - l + 1 and i, so the 1-based start is respected. When i is -1, num falls back to array2.Length and ignores l. So with l greater than 1 the result is too long, and the loop probably reads past the end of the source or leaves extra slots. The comment also states the wrong rule, since it says -1 takes the whole array.

The fix is to make the -1 case use the same remaining-count expression, array2.Length - l + 1, still computed in long. I update the comment to match. Other branches in this method for other array types probably share the same pattern and need a look. A test should check that 10 items with l=3 and i=-1 give 8, that l=1 and i=-1 give 10, and that l=3 and i=5 still give 5.